The login screen has no test confirming that a user name or password which fails the format rules is rejected on the device, with the matching error message, before any login request reaches the server. A test should lock this in, since a regression would send bad input to the backend.

The login tests currently cover the server replying "Wrong password" and the scene staying on Login. Nothing exercises the local format check that should run before any WebRPC call. Two cases need checking. The first is a short user name, "abc", which should produce the message that names need 4 to 30 letters or digits. The second is a five-digit password, "12345", which should produce the message that passwords need both digits and letters with 6 to 16 characters. Each case pairs its bad field with a valid value in the other field, so each message can be traced to one cause.

To prove that nothing was sent, I first drain the WebRPC queue by calling play.Sent("WebRPC"). After both clicks I assert that the queue is still empty. The message texts have to match exactly, including the leading asterisk.